When a single statement is executed with the commit option and it fails, the transaction opened for it is left dangling: it is never rolled back or released. Later work on the same connection can then misbehave. A failure should leave the connection clean, with the error still reported to the caller.

Right now, when isCommit is set, the method assigns _conn.BeginTransaction() to cmd.Transaction, calls ExecuteNonQuery, and then commits. If ExecuteNonQuery throws, nothing rolls the transaction back, and the transaction object is never disposed in either path. With PostgreSQL, a failed statement puts the transaction into an aborted state. Because _conn appears to be a shared, long-lived connection, leaving that transaction open probably breaks whatever runs next on it.

I'll hold the transaction in a local variable so it doesn't depend on cmd.Transaction. Then I'll wrap the execute and commit in try/catch/finally: roll back in the catch and rethrow so callers still see the original exception, and dispose in the finally. The autocommit path keeps tran null, so every branch checks for null and that path behaves as before. A commit that itself throws also lands in the catch. A test should confirm that after a failing statement with isCommit, the connection accepts a new transaction or statement, and that the exception still propagates.